The video plane for a course never appears when the asset bundle yields no recognition target. Today it is only created after the recognition image loads. It should be created as soon as the classroom is ready, the JSON is received and a plane position exists, whether or not a target is present.

In Update, the video plane is created only when four things hold: canInitPlane, isGetJson, a non-null planePosition and a non-null AR_Target. The comment says the plane hangs under the recognition image, so the code waits for the bundle to produce it. If a course's bundle has no target, or the target shows up late or not at all, the condition never passes. The PlayMovie instance is then never made and the video can't play. I want the plane to stop waiting on AR_Target, so I drop that check and the comment that goes with it. The other three conditions stay as they are.

This only works if nothing later in this block, or anything it reaches, still assumes AR_Target is set. Any parenting to the target, or reads of its transform, need a look and probably a fallback to planePosition or no parent. A test should pin down that the plane gets created when AR_Target is null but the other three conditions hold.